Several report and form code paths cast values to double even though they are already doubles or are immediately divided by a double literal. The casts add noise and hide the real types. They should go, with printed and displayed values unchanged.

When the report prints the instandhaltungWEA row, it takes curProjekt.jahreskosten.holeFaktor("instandhaltungWEA"), casts it to double and divides by 100.0 before formatting with "0.000". The cast adds nothing. Because 100.0 is a double literal, the division is floating-point even without the cast, so the quotient and the formatted text stay the same. The neighbouring standardInstandhaltungWEA cell already relies on this and has no cast. I am dropping the cast and keeping the parentheses and format string, so the report output does not change.

The same cleanup is needed elsewhere. In the HTML report, getVorschlagswert is cast before being divided by 100d. In the project form, every Convert.ToDouble result is cast to double, which is pointless because that method already returns double. Parsing behaviour, the NaN reset for HELvorgabe and the catch blocks all stay as they are. A test should check that a stored factor of 1.5 still prints as 0.015.